When log entries are written in quick succession, some of them end up wrong in the log table. One entry can be inserted twice while another never appears, because each background write reads whatever entry was set most recently, not the one it was started for. Every call that adds a log should store exactly the entry passed to it, even when several calls overlap. The audit trail has to be complete and accurate.

Right now AddLogs builds a TLogs object and assigns it to the static field _tLogs. It then starts a new thread running DoWorkAddLogs, and that thread reads _tLogs when it builds the list for InsertLogs. Nothing ties a thread to the entry its caller created. If a second AddLogs call overwrites _tLogs before the first thread reads it, both threads insert the second entry and the first is lost. One shared slot that many threads write and read is the whole cause.

I want each AddLogs call to leave its own entry somewhere that exactly one worker will consume. I am replacing the field with a static readonly ConcurrentQueue<TLogs>. AddLogs fills a local TLogs and enqueues it before it starts the thread. DoWorkAddLogs calls TryDequeue at the top and returns early if the queue is empty. One enqueue pairs with one thread, so every entry should be dequeued exactly once, though not always by the thread its caller started. Order across threads is not guaranteed, but each row carries its own dtOpDate, so that probably matters little.

I also considered a lock around the field, or passing the entry through ParameterizedThreadStart. The queue keeps the thread start unchanged and needs no locking of my own. Any other code that reads _tLogs still needs a look. A test should fire many AddLogs calls at once and check that every distinct entry lands exactly once.